The method that opens the audiometry data editor stores the editor view model in a one-letter local named `d`, which says nothing about what it holds. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

The method builds an AudiometryDataEditorViewModel from m_dataSet and the curve argument cast with `as` to AudiometryCurveData. It presets SelectedEarside, SelectedTransducer from the selected output view model, SelectedThresholdType from m_thresholdType, and ShowHighFrequencies whenever FrequencyRange is not Narrow. Then it hands the object to SuiteProps.Dialog.ShowDialog. The only problem is the local name `d`. Next to a block comment that talks about "the editor", a single letter makes the reader look back to work out what is being shown.

I'll call it `editor`, which matches that comment, and update the single use in the ShowDialog call. I could also drop the local and pass the initializer straight into ShowDialog. I'd rather keep the named variable, because the construction is long and a named local is easier to step through in a debugger. The local is confined to the method, so nothing outside needs to change, and behaviour is the same. No new test is needed; existing tests for opening the editor should still pass.